In the ConfigureUsers view models, several local variables have names that mislead or say nothing, such as userRolesVm for a list of plain role models, numbered names like users1, and capitalised locals. Rename them to say what they hold so the code is easier to read and review, with no change in behaviour.

In this constructor, userRoles is mapped to a list of UserRoleModel and kept as userRolesVm. The "Vm" suffix suggests view models, but the items are models. The list is passed to each DivisionalAccessItemViewModel, and the row's selected role is picked from it with Single on Id. I'm renaming it to roleModels. This matches the wider cleanup in the module: undefinedUsersMessage1 and 2 get names that say which mismatch they report, users1 becomes listItems, nSection becomes navigationService, NavigationParams gets lower camel case, and the design-time lambda parameters get real names.

This is a pure rename. The Single calls, the case-insensitive division lookup and the blocking on divisions.Result all stay exactly as they are, including their throwing behaviour. Every use of the old name has to be updated inside this method. It is a local, so nothing outside the method should depend on it. A successful build plus the existing tests are enough here; no new test is needed, since behaviour does not change.